Every time the mouse-up command attached property changes on an element, another MouseUp handler gets attached, and none are ever removed. Rebinding or swapping the command therefore makes the command run several times per click. Clearing it to null leaves the subscription behind. One click should run the current command once, and clearing the command should stop handling entirely.

MouseUpCommandChanged currently does `MouseUp += OnMouseUp` unconditionally, as its own doc comment admits. OnMouseUp is a static method, so I don't need a closure to unsubscribe; I can key off the transition instead. I subscribe when OldValue is null and NewValue is non-null, and unsubscribe on the reverse. Going from one command to another leaves the existing single subscription in place. OnMouseUp probably reads the current property value from the sender, so it picks up the new command without resubscribing, but I should confirm that in the handler body. I could unconditionally do -= then +=, which also stays idempotent. I prefer the explicit transitions because they match the nullable property's lifecycle. I also update the summary comment.

The calendar behavior has the same leak and gets the same fix, moving from a lambda to a named static handler. A test should assign a command, replace it with another, raise MouseUp once, and assert the new command executes exactly once and the old one not at all. Then it should set the property to null and assert nothing runs.